The service-opening test helper reaches into HomeController by reflection to fake a ground click and then calls OnClickButton on the found BuildingFunItem. A real player never does this. The tests should open a building's service the way a player does: tap the screen, then press the service button. Otherwise a broken input path or an obscured button goes unnoticed.

Today OpenService invokes the private OnPlayerClick on the HomeController through reflection, passing a fixed map point (32, 0, 32). It then polls FindObjectsOfType for a BuildingFunItem named after the service and calls OnClickButton on it directly. That skips the screen, the camera and the UI raycast, so the test can pass while a real tap would miss. I want both steps to go through the same input path as a player. The home tests' Tap helper is being reworked to wait for the camera to settle, project the cell's middle to screen space and issue a scripted "tap". I make that helper internal and call it here rather than keep a second reflection copy.

For the button, I use the Play script's "wait-for funItems/<service>" and "click funItems/<service>" commands in place of the FindObjectsOfType lookup. This assumes the scripted paths resolve to the same item the old name match found, which I still need to check. The existing wait for Shown<T>() stays and pins the outcome: the service's UI actually appears.